The icon download in ApiShowListClass stores its target in a variable called picUrl, even though it holds a local file path built from the pay-type picture folder and apiCode. The misleading name, and the log line using it, make the code harder to read. It needs clearer naming with no change in behaviour.

In the download block, QrCodeUtil.CreatePicName combines CommonUtil.PIC_PATH_PAYTYPE with apiCode plus "_trade". The result is passed as the destination to HttpsUtil.DoGetImage, and bigIconUrl is the real remote address. Calling that destination picUrl puts two "url" names side by side, and the log line then reads as if it printed two URLs. I'll rename the local to picPath and use the new name in the log call and in the DoGetImage call. The log text stays the same, so existing log output looks identical.

Where ApiShowListClass entries are read from DynamicDataUtil.APIPAY_ALL_LIST to build combobox models, the loop variable apiShowList is a cut-down form of the type name. I'll rename it to apiShowListClass so it matches the type. Neither rename changes behaviour, so a test only needs to confirm that download and combobox population still work. The existing comment about an empty apiCode overwriting the same file describes a separate concern, and I'm not addressing it here.